Uploading an insurer CSV that has too few columns leaves the data half-saved. On creation, the insurer can stay stored even though its CSV rows fail to load. On edit, the insurer's existing CSV rows can be wiped and not replaced. A bad file should be refused with a failed result, creating nothing and keeping the insurer's previous rows intact, so nobody silently loses coverage data.

Today the insurer insert writes the INSURER row first and then calls InsertCsvInsurer inside a try whose catch is empty. If the CSV rows fail, which probably happens when columns such as MAX_MOUNT or GIRO are missing, the error is swallowed and the insurer stays without its rows. The CSV update is worse: it runs DELETE CSV_INSURER for the insurer and only then inserts, on a fresh control, so a failure leaves the insurer with no rows at all. I could check the column count up front, but that only covers one kind of bad file. Making each operation all-or-nothing covers any failure partway through the load. So I start a transaction on the SQLServerControl, give InsertCsvInsurer an optional transaction parameter so it reuses that control instead of creating its own, commit on success, and on error roll back and rethrow. The caller then probably answers with finalizado false. On creation a null dtcsv should skip the row insert but still commit.

The test posts a two-column CSV. It checks that creation returns "finalizado":false and that QueryInsurer lists no insurer with that name. Then it saves a valid insurer and edits it with the same short file. The edit must fail and leave its two original CSV rows unchanged.